Our hand-maintained typed DataTables, such as ordersDataTable and posDataTable, have no way to expose an XML schema for the table type. Serializers, web service contracts and tooling that ask a typed table for its schema get nothing useful. Every typed table in the namespace should describe itself the way designer-generated typed tables do.

Each typed table class here, such as ordersDataTable or posDataTable, has the usual members: a NewXxxRow method that casts NewRow, and a NewRowFromBuilder override that creates the typed row. None of them offers the static GetTypedTableSchema(XmlSchemaSet) entry point that designer-generated typed tables expose. That is the method XML schema providers look for. Without it, anything that needs the schema of a typed table type has no hook to call.

I could write the schema-building body into every table. But nineteen classes across eighteen files would then share near-identical code that could drift apart. Instead, each table gets a one-line static method that forwards to a shared TypedTableSchema.Get helper. It passes the XmlSchemaSet and a fresh instance of its own table type, so the helper can read the columns. That helper probably still needs to be written or checked. I place the method next to NewXxxRow in every table for consistency, and I look over the other table files so none are missed. A test should call GetTypedTableSchema on a table and confirm it returns a complex type and adds the table's schema to the set.